Two kinds of card data break card sale processing today. A contactless chip card whose data is not encrypted is not picked up by the card data step, so its entry mode, account number and expiry never get set. A swipe whose track 2 parses but has no expiration date fails, even though track 1 has the expiry. Both should work: unencrypted contactless cards should be read like encrypted ones, and a swipe should fall back to track 1's expiry. A test should cover both cases.

In the card data dispatch, the branch for contactless chip data tests `data.CardData is EncryptedContactlessIccCardData`, yet it casts to `ContactlessIccCardData` and calls `ParseContactlessIccCardData` with it. So a plain `ContactlessIccCardData` never enters that branch. Checking for the base type is the smallest fix. The parse method already takes the base type, and the log line already names it. If the encrypted type derives from it, which the cast suggests but I still want to confirm, encrypted cards still land in the same branch.

In the swipe path, the earlier check only requires that one of the two tracks has an expiration date. The code then prefers track 2 whenever `track2Data` is not null and calls `ExpirationDate.Substring`. The comment there already admits this fails when track 2 parsed without an expiry. I'll change the condition to `track2Data?.ExpirationDate != null`, so that case falls through to track 1, which the earlier check guarantees has an expiry. I'll also update the else comment, because that branch now covers both "failed to parse" and "no expiry". Another option would be to take the account from track 2 and only the expiry from track 1. That mixes sources, and the tracks carry the same account number anyway, so a clean fallback is simpler.

The test builds one DTO per case and calls `ParseCardData` directly. The contactless DTO carries only `Track2EquivalentData` in its TLV tags. The test should check that the entry mode is `ContactlessIcc` and that the account number and month 12 come out of it. The swipe DTO has track 1 with `2512` and track 2 with no separator. The test should check the account number, month "12" and year "25", which are read from track 1.